The ring's box colliders misbehave in a few ways. Turning colliders off throws a null reference, and so do later changes to collider scale or layer. The boxes ignore the parent's rotation, so they point the wrong way on any rotated object. When the cut-out spacing is negative, the ring of boxes starts at the wrong angle and no longer matches the mesh. I want turning colliders on and off to be safe at any time, and the boxes to follow the mesh's transform and shape.

When colliders are switched off, the code destroys each child collider's game object and sets `m_circleColliders` to null. It then falls straight through to `UpdateColliders()`, which walks a list that no longer exists. The fix is to return right after the teardown. Two other paths reach the null list the same way. The `colliderScale` setter calls `UpdateColliders()` whenever the value changes, so I will gate that call on `hasColliders` as well; that property probably reports whether the list exists, but I still need to check. The layer setter loops over `m_circleColliders.Count` with no check, so I will add a null guard to the loop condition. That way the layer still applies to the main object even when there are no colliders.

The orientation bug comes from writing `transform.rotation` while the position goes into `localPosition`. Because of that, the boxes sit in the parent's space but ignore the parent's rotation. Using `localRotation` makes the two consistent.

For the start angle, the code uses `space` directly. When `space` is negative, the arc shifts backwards and no longer matches the mesh. I will clamp the start to 0 in that case, but only when an existing toggle is unset. That toggle's name is unclear to me, and it keeps the old placement available.

Tests should cover several cases. Switching colliders off must not throw. Changing the scale or layer afterwards must not throw either. Under a rotated parent, the world rotation of the boxes should match the rotation of the arc. With a negative `space`, the first box should sit at half an `angleSpacing` from zero.